In the Rapa Nui puzzle controller, some local variable names don't match what they hold. The component fetched for each moai piece while the board is being built is called as if it were a button. The animator that the hint-move notification resets has an unclear name that says nothing about its role. This makes the board setup and hint code harder to read and maintain. The names should say what each variable holds. Game behaviour must not change at all.

When the board is built, the controller looks at each cell value. For values 0 through 3 it gets the rapanuiMoai component from the new block and keeps it in a local called btn. It adds that to m_faces, assigns m_moiIndex, calls setPosition, and sets myColour. It fires one of the "moai1" to "moai4" animator triggers, depending on the value, and sets matchingColour to the value plus 4. The object is a moai, not a button, so btn misleads anyone reading the code. In HintMoveNotify, the animator pulled from m_hintGameObject1 is stored in a local called utchas. The method then clears the fUP, fDOWN, fLEFT and fRIGHT bools on it. That name is unclear and does not describe what the variable holds.

I'll rename btn to moai, since that matches its type and the trigger names. I'll rename utchas to hintAnimator. I'm only renaming locals. Pulling the animator-trigger switch out into a helper, or mapping objDet to a trigger string, would also tidy the code, but it changes structure. I'd rather keep this rename-only so the review is trivial. I'm leaving public fields and method names such as m_moiIndex, setPosition and HintMoveNotify alone. Other code probably calls them, and rapanuiMoai calls HintMoveNotify while dragging.

Both variables are scoped inside their block or method, so nothing outside this file depends on their names. I still need to check that no other local named moai or hintAnimator is already in scope there. The other controllers and MonacoDice are getting the same kind of cleanup, with matching name-only edits. No new behaviour needs testing. The check is that the project compiles, and that a board still spawns moai with the right animation and colours. The hint arrows should still reset after a swipe.